Command classes for the variable instrument currently require the concrete VariableConnection. That makes them impossible to run against a substitute connection, for example in tests. The "no error" code is also spelled inconsistently across the commands. Commands should accept any connection implementation and all use one agreed name for the no-error code.

MeasureCommand's constructor takes a concrete VariableConnection and passes it to its base. To drive the command from a fake connection, I need it to accept the IVariableConnection interface instead. The same applies to CalibrateCommand and the worklist commands, so every command constructor moves to the interface together. The base command classes probably also have to take the interface, and I still need to check that. The error check in the response loop compares each deserialized ErrorCommandData line against AMXErrorCodes.ERROR_NONE, while the worklist commands use NOERROR. I want one name, NO_ERROR, used everywhere. That means renaming the enum member and updating every comparison in the same change, or the build breaks.

The behaviour of MeasureCommand stays the same. Any line whose Code differs from the no-error value still throws DeviceErrorException. A test should build MeasureCommand on a stub IVariableConnection. It should check that a response line carrying a non-zero code throws, and that an all-clear response passes through to the measurement result.